SavedDataTests now run in the same test process as a shared game host, which picks one data folder for the whole run and loads the settings once. These tests switch FileStorage.DirectoryPath to a temp folder of their own and never switch it back, so later tests read and write the wrong folder and use settings that no longer match it. Each test should get its own clean folder, and the run's folder and settings should be restored once it finishes.

Right now a static constructor creates one temp folder, points FileStorage.DirectoryPath at it, and leaves it there. Before, that was the only place the data folder was chosen. Now the game host picks the run's folder in a module initializer, and other tests share that folder and the already-loaded settings. Once SavedDataTests has run, FileStorage points at its folder for the rest of the run. Also, nothing but Restart() clears LocalSettingsService's private static _initialized flag, so whatever settings were loaded last stay cached, even though they belong to a folder that is no longer in use.

I'm moving the setup into an instance constructor and implementing IDisposable, since xUnit builds and disposes the class once per test. The constructor saves the current FileStorage.DirectoryPath as the run's folder and then switches to a fresh GUID folder. Dispose switches back and clears _initialized, so the next use of settings reads the run's settings file again rather than keeping this test's values. I'm caching the reflected FieldInfo in a static field so Restart and Dispose use the same lookup. A test can still fail partway through, but Dispose still runs. This depends on tests not running in parallel, which the assembly-level CollectionBehavior now guarantees. A useful test would check that a game-host test run after SavedDataTests still sees its level-40 journey settings.